The ball behaves wrongly in three ways. After a level is loaded again, a lost ball comes back at the previous level's spawn point instead of its own. With several balls in play, the shared ball speed ramps up once per ball each physics step, so multiball play speeds up far too fast. The Z bounce-angle correction never takes its widening branch. Respawns, speed growth and angle correction should behave consistently across reloads and ball counts.

OnLevelWasLoaded clears the static scale, mass, restart Z offset and angle flags, but it does not clear s_initialBallPosition. Because statics outlive the scene, a reloaded level keeps the old spawn point, and a restarted ball returns there. I'll zero it next to the others so the first ball of the new scene records its own position. A test should reload the gameplay scene, move the ball to z = -5 before play, lose a life, and then check that the lives label shows 4 and the ball comes back at z = -5.

In FixedUpdate every ball with nonzero z velocity adds s_initialBallVelocityMagnitude times LevelControl.s_ballForceIncreasingFactor to the shared s_desiredBallVelocityMagnitude. With N balls the speed grows N times as fast. Giving each ball its own speed is one option, but the value is deliberately shared, so I'll only let the ball returned by GetFirstActiveBall grow it. The edge case is that this ball may have zero z velocity while others move; growth then pauses for that step, which I accept. In the Z correction, the test backVectorDegree < 0 or > 180 probably never holds, because the angle is likely unsigned. The sign of rigidbody.velocity.x says which side the ball is on, so I'll use it to decide whether m_decreaseBouncingAngleZ is set.